When a bazaar ceremony character slot is set up a second time with a different hero, the old hero model goes back to the character controller under the new hero's type. That can mix up or leak pooled models. The previous hero should be returned under its own type.

In `Setup`, `_type` is overwritten with `charType`, and the name label is updated, before the previous `_hero` is handed back through `_characterController.ReturnCharacter(_hero, _type)`. So on a re-setup with a different `CharType`, the old model is returned tagged as the new type. The controller probably files returned heroes by type, so the next `GetCharacterByType` for either type could hand out the wrong model or leave one stranded. The existing comment already says the return happens so that models are not leaked, but the ordering defeats it.

The fix is to do the return first, while `_type` still holds the old value, then assign `_type` and the label, then fetch the new hero. Passing the old type through a separate local would also work, but reordering is simpler and keeps `_type` meaningful. On the first setup `_hero` is null, so nothing changes there. Setting up again with the same type behaves as before.

A test should set up one type, then another, and check that the controller received the first model under the first type.